The report-entry code for arrival, position and sailing-plan reports calls many small helpers that have meaningless short names such as coe, cux, coh, dve, djx, djz, djv, dnj, dni, duj, dvg, duo, dvk and dvj. A reader cannot tell which call sets a port name, which sets speed or course, which clears the route and which resets a way point without chasing each definition. I want these helpers to have names that say what they do, and every caller updated to match. Runtime behaviour must not change. The point is to make this code readable and safer to maintain.

Today the take and clear routines for the arrival, position and sailing-plan dialogs read well at the top level. TakeWayPoint, CheckPosition and SetReportComment already say what they do. The calls between them do not. The arrival take pulls its way point out of the report with coe and then calls dve with the dialog string at offset 916. The position take uses coe and coh for the present and next way points, then djx and djz for the strings at 1716 and 1804. The destination take uses cux, dve, dvg, duo and dvk, and branches on dvj returning 1 before it empties the strings at offsets 40 and 44. To follow any of this I have to open each helper.

Nothing is broken. The trouble is only that the names carry no meaning. I can tell what each helper does from its body and from where it is called. dni hands back the list pointer stored at offset 60, so it returns the route, and dnj clears that route before the route rows are appended. duo copies a speed string into a way point. duj resets the scratch way point before it is freed. djv resets the position report on clear. dvk and dvj store and read the use-speed flag that decides whether the destination's two strings get emptied. Each rename follows directly from that behaviour.

coe, cux and coh need a choice. All three dereference a holder and return the CWayPoint* inside it. They differ only in the holder type, which is cl*, cm* or cn*. I could give each its own name, but that would bring back the meaningless distinction. Instead I will make them one overloaded name, GetHeldWayPoint. Every call site already casts to the specific holder type, such as (cl*) at report + 12, (cn*) at report + 52 and (cm*) at plan + 52. Overload resolution therefore stays unambiguous, and each overload does the same dereference. I will leave the companion accessors for position, speed, course, date and time with their own distinct names, because they return different types.

No logic or offset should move. The calloc of 68 bytes, the cells-to-offset table, the "1" test for the flag at offset 64, the route walk from offset 12 to offset 16 in steps of 8, and the clear routine's list of offsets all stay as they are. Only the identifiers at the call sites change. The conditions keep their exact form, including the == 1 check on the use-speed getter.

The rename reaches beyond this file. The definitions live elsewhere: the holder accessors, the route and sailing-plan helpers, and the way-point setters such as duo. Other routines such as the sailing-plan reset and the empty check call the same helpers, so they must switch to the new names too, along with the comments that mention dnj. I still need a project-wide search for any remaining callers of the old names. A single missed one will fail the build.

For verification, the main check is that the project compiles with no remaining references to the old names. After that, a test should show that taking and clearing each report leaves the document in the same state as before. It should cover the arrival port name, the position speed and course, and the route rebuilt from the list rows with the plan's route pointer unchanged. It should also cover the destination's strings being emptied exactly when the use-speed flag reads 1. Finally, it should confirm that the overloaded accessor returns the right way point for each of the three holder types.